The UsbBlasterDriver methods have names that say nothing about what they do. The method that reads the USB Blaster cable list is called ExtractDrive. The firmware programming call is DeployDeployment. The commands that switch the sound card and the internal and external blacklight blasters are called OpenSolution, ConnectNetwork and ExitOptions. Anyone reading the firmware updaters or the command handlers has to open the driver to learn what a call means. The methods should be renamed after their actual behaviour, with no change to that behaviour.

Right now the driver class exposes five static methods. ExtractDrive fills a dictionary of cable names to lists of strings and returns false when the cable list cannot be read. DeployDeployment takes a cable and a file path and returns false on error. The other three each send a message on a Connection and then sleep 2000 ms. OpenSolution takes a single enable flag. ConnectNetwork allocates message 31 with two bools, and ExitOptions allocates message 32 with two bools. The names have no link to any of this. The command handlers already say what these calls do, as SetSoundCardBlaster, SetInternalBlacklightBlasters and SetExternalBlacklightBlasters. The updater code calls DeployDeployment to "update firmware" and throws "Could not read USB Blaster info." when ExtractDrive fails.

So I take the names from those existing callers: ReadUsbBlasterInfo, UpdateFirmware, SetSoundCardBlaster, SetInternalBlacklightBlasters and SetExternalBlacklightBlasters. I leave signatures, message ids, bodies and sleeps untouched. That keeps this a pure rename that a reviewer can check at a glance. I could also wrap the three setters into one method with a message-id parameter, but that would mix behaviour work into a naming fix.

Every caller has to move with the rename. That covers the command handlers in AudioEngineLib and the internal 051 card updaters, where SetInternalBlacklightBlasters selects the card and then clears both flags in finally. It also covers the other firmware updater that calls UpdateFirmware and ReadUsbBlasterInfo. Other files probably call these too, so I will search the whole project for each old name. The build is the main check. A test only needs to confirm that each renamed call still sends the same message id and flags as before.